When invoice lines are picked from purchase or sales orders, the order lines never learn what was actually delivered. Their delivered quantity, remaining quantity and remaining net total stay as they were, and an order whose lines are all fully invoiced stays open. Deleting such an invoice does not give the quantities back either. Order lines should show what the live (not deleted) invoices have drawn from them. A fully delivered order should become completed, and a completed order that gets quantities back should open again. Canceled and closed orders must be left alone.

Nothing in OrderDAO currently ties invoice lines back to their source order lines, so QuantityDelivered, QuantityLeft and TotalNetLeft on OrderItemVO go stale whenever an invoice is saved or deleted. Adjusting them incrementally on each save is fragile: edits, partial deletions and restored invoices all break running counters. I'd rather recompute from scratch. For a given set of order ids, I load their lines that have an Item. I then sum the Quantity of InvoiceItemVO rows whose OrderItemSource points at those lines, skipping invoices with IsDeleted set and rows whose RowStatus is Deleted. The result is written back onto each line.

QuantityLeft is clamped at zero with Math.Max so over-delivery doesn't go negative. TotalNetLeft is Total scaled by QuantityLeft over Quantity, with a zero guard for zero-quantity lines. Lines with no invoice rows get zero delivered via TryGetValue's default. After that, each order is completed if every loaded line has nothing left. A currently Completed order goes back to Opened otherwise. Canceled or Closed orders are skipped, and a missing order is ignored. The input is de-duplicated and Guid.Empty is dropped, since callers probably pass whatever ids they find on the invoice lines. Everything runs inside InTransaction so the line and status updates land together. An order whose lines all lack an Item never enters the grouping, so its status isn't touched.

The invoice save and delete paths still need to call this with the affected order ids, including ids that were on lines before an edit. Tests should cover partial delivery, full delivery completing the order, deletion reopening it, over-delivery clamping to zero, and canceled orders staying put.